The scanner module needs to bring a page whose annotations have been burned in back down to 1 or 4 bits per pixel. None of the existing colour reduction methods does what it needs. Each pixel should simply take the nearest colour of a fixed palette, with no dithering and no adaptive palette. At 1 bit that means black below a grey level of 128 and white from 128 up. At 4 bits it means the default 16-colour palette. Callers should be able to ask for this as ImGearReductionMethods.FixedPalette, and any other output depth should be rejected with a clear parameter error.

The reduction entry point dispatches on ImGearReductionMethods and hands each method to its own private reducer: halftone goes to HalftoneReducer, median cut to MedianCutReducer, and so on. None of these fits the scanner's case. Halftone dithers, which is exactly what a cleaned-up scanned page must not get. Median cut, octree and popularity build a palette from the image, so the output palette changes from page to page. What the scanner wants is fixed and predictable: the same input colour always lands on the same output entry.

I'll add a FixedPalette case beside the others and give it a small reducer of its own, instead of bending one of the existing reducers with a "no dither" switch. Keeping it separate leaves the other methods' behaviour untouched and keeps the new one easy to read. The validator calls ValidateSource the way its siblings do and then accepts only 1 or 4 for Depths[0]. Any other depth raises PARAMETER_HAS_INVALID_VALUE with "output bit depth must be 1 or 4."

The reducer creates the destination with ColorReducer.Data2Index: the one-argument form for 1 bit and the overload with null for 4 bits. I expect the null form to give the default 16-colour palette, but I still need to confirm that, and also that the 1-bit palette really puts black at 0 and white at 1, since the threshold depends on it. It then walks the source row by row with a row accessor and writes through a streaming accessor. Each pixel is turned into an RGB triple:
- RGB is copied straight across.
- Grayscale is replicated into all three channels.
- Indexed goes through the source palette, or uses the index as a grey level when the palette is null.
- Any other colour space falls back to black.

At 1 bit, ColorReducer.GetGrayscale is compared with 128, and a value of 128 itself gives white. At 4 bits, a PaletteLookup over the destination palette is indexed by the top four bits of each channel. That assumes 8-bit channels. It also assumes the index arithmetic, which multiplies by GreenLevels and BlueLevels, lines up with a table built on 16 levels per channel. Both need a look before I rely on them.

Other pieces have to move with this. The enum needs a FixedPalette value; I'll put it at the end with an explicit 100, since only uniqueness matters. The processing-layer check that decides whether a page can be reduced needs a FixedPalette branch that calls ValidateSource. The scanner work also wants a Basic toolbar type and a ScannerNotReady error code, both appended as new values.

Tests should pin down several things:
- At 1 bit, grey 127 becomes 0 and 128 becomes 1.
- At 4 bits, the primaries and black and white land on the expected entries of the default palette.
- A flat mid-tone area comes out flat, which proves there is no dithering.
- Indexed sources with a palette map through it, and those without one are treated as grey.
- Grayscale input gives the same result as the equivalent RGB input.
- Depths such as 8 are rejected with the parameter error.